The LINQ to SQL mapping for product consumption documents cannot be navigated to their line items or to their warehouse document caption. Code that holds a tblProductConsumption has to query the article rows and the caption separately by key. It cannot follow the relationships the database already has, and it cannot attach new articles to a consumption and have the foreign key set on its own. We want consumption entities to expose their article collection and their document caption like the other warehouse documents do. Assignments in either direction should stay consistent with the underlying ID columns.

Right now tblProductConsumption maps its scalar columns and has two foreign-key references, tblWareHouse and tblCostCenter. It also has a WareHouseDocumentCaptionID column. Its constructor is empty, so the entity owns no child collection at all. Nothing links a consumption to its tblProductConsumptionArticle rows, which join through ProductConsumptionID. The caption ID is a bare nullable Guid with no navigable reference behind it.

The fix follows the patterns the generated classes already use. For the children, I add an EntitySet field, create it in the constructor with attach and detach callbacks, and expose it through an association named tblProductConsumption_tblProductConsumptionArticle with ThisKey ID and OtherKey ProductConsumptionID. The callbacks call SendPropertyChanging and then set or clear entity.tblProductConsumption, so the child's own reference setter keeps its foreign key in line. That means the article class probably needs a matching EntityRef-backed tblProductConsumption property with IsForeignKey, and I still need to check that it exists. For the caption I add an EntityRef and an IsForeignKey association on WareHouseDocumentCaptionID. The setter has the same shape as the tblCostCenter setter here: remove from the old parent's tblProductConsumptions, add to the new one, and copy value.ID, or reset to default(Guid?) on null. Hand-writing joins in queries was the other option. It would leave the model out of step with how tblProductOrder and the other documents are now wired.

The caption side has to change along with this. tblWareHouseDocumentCaption needs a tblProductConsumptions EntitySet with its own attach and detach, and the other documents it is gaining need the same. Without it, the back-reference calls in my setter will not compile. I also expect the dbml designer file to need the new associations so that regenerating does not wipe them out.

There are edge cases. Reassigning the same caption is skipped unless HasLoadedOrAssignedValue is false, which lets the first load through. Setting null clears the ID rather than leaving a stale one. Assigning a collection through the tblProductConsumptionArticles setter goes through Assign, so the detach and attach callbacks fire for each removed and added item. One concern stays open. The existing WareHouseDocumentCaptionID scalar setter probably lacks a guard that throws ForeignKeyReferenceAlreadyHasValueException once the reference is loaded, which other generated scalars with associations usually have. I should look at that before relying on it.

Tests should pin down several behaviours. Adding an article to consumption.tblProductConsumptionArticles sets the article's tblProductConsumption, and after submit its ProductConsumptionID equals consumption.ID. Removing the article clears that link. Assigning a caption sets WareHouseDocumentCaptionID and puts the consumption in caption.tblProductConsumptions. Moving it to another caption takes it out of the first one's collection. Assigning null leaves the ID null. A round-trip load should also show that the associations resolve against real data.